Several private helpers in the GameManager partial class are told apart only by numeric suffixes. setMapMove_2 scrolls to a raw position, while setMapMove takes map coordinates. unitListSort_1 orders the units by speed, and unitListSort_2 puts the units that have acted first. A reader cannot tell which one to call without opening each body. The helpers should have names that say what they do. Behaviour must stay the same.

Today setMapMove turns grid coordinates into a Vector2 through getMapPosition and hands it to setMapMove_2. That function takes float positions directly: it stops any running move and sets mapMoveFlag. Callers such as the camera-restore event and the wait-animation return pass saved coordinates straight to it. unitListSort_1 builds a comparison that ranks higher getParamSpeed first, with ties kept in their previous index order. unitListSort_2 ranks units with doFlag set first and keeps the current order otherwise. The suffixes say nothing about this, so I am renaming them to setMapMovePosition, unitListSortSpeed and unitListSortActed. I am leaving the bodies untouched. The same reasoning applies to offFlashMapChipAll_2 in another part of the class, which only clears route and range data, so it becomes clearSearchMapChipAll.

Because GameManager is split across partial files, every call site needs updating. That covers the turn-start sort, the order-change path and the two unit-pop branches (one sorts by speed, one by acted state), the wait-animation camera return, and the map-event camera move. One trap is that StageTests looks up unitListSort_1 by string through reflection. The compiler won't flag it, so that string has to change too, or GetMethod returns null at runtime. I should also search for other string lookups of these names. The existing test, which checks descending speed order after a reverse, already pins down the behaviour once the name is updated.